The view model decides whether authentication counts as "loading" in three places: when it is constructed, when the state change is compared, and inside the UI-thread update. Each place copies the same check for the Checking and Authenticating states. If one copy changes and the others do not, the loading indicator becomes inconsistent. The rule should be defined once so all three places agree. Behaviour should stay exactly as it is now.

Today the constructor sets _IsLoading from OrmTest.AuthenticationLogic.State.In(Checking, Authenticating). AuthenticationLogic_StateChanged evaluates that same expression into a local isLoading. If it differs from IsLoading, it hands a lambda to RunOnUiThread, and that lambda evaluates the expression a third time rather than reusing the local. The comments already say the initial state and later changes must use the same rule, but nothing enforces it. A change to the set of loading states would have to be made in three spots. Missing one would leave the indicator stuck or wrong.

I'll add a private static read-only property, IsAuthenticationRunning, that wraps the In(...) check, and use it in all three spots. Static is fine because the check only reads OrmTest.AuthenticationLogic and touches no instance state. I'm keeping the lambda reading the live state instead of capturing the local isLoading. The state may change again before the UI thread runs, so reading it at that moment matches what happens today. Nothing else needs to change. A test should put AuthenticationLogic in each state and check that IsLoading comes out true only for Checking and Authenticating, both at construction and after StateChanged fires.